When a project is open and no precipitation or ETP file is loaded, the Tools window offered from InfoCuencas cannot actually load a series file. Choosing the precipitation file there should read it as opening a project does, filling the start/end date and accumulation combos, so the user can continue without reopening the project.

When a project opens, series files are read through LecturaDetallada. For the precipitation file (tipo 1) that path also fills CB_FechIni, CB_FechFin and CB_Acumulados, enables the menu through ActivarElementos and loads the dates. Tools needs to repeat this after opening, with a file chosen through PideArchivoSeries, which is private today and so has to become Friend. Calling LecturaDetallada alone from Tools would leave the combos empty, or would append duplicate entries if they already held items. So I want one Friend entry point on Form1 that Tools can call.

That entry point resets ArchIncorr and reads the file. For tipo 1 it first clears the three combos, then sets GBfechas from Not ArchIncorr, calls ActivarElementos and CargaFechas. ETP (tipo 2) only reads the file and does not touch the combos. A test should load a precipitation file twice from Tools and check that the combos are not duplicated, and that a bad file leaves GBfechas False.